Deleting an unsaved row in the SAC section grid removes the row directly from the grid, even though the grid displays `_listeSA`. The displayed rows and the underlying list can then disagree, and the form can show the wrong section. Deleting an unsaved row should keep the list and the grid consistent. When no list entry matches the current row, the form should clear as it does for a new row.

Today the unsaved-row branch calls grSAC.Rows.RemoveAt on the current row index. The grid is probably bound to _listeSA, and removing a row at the grid level bypasses the list. Two risks follow. The list can keep an entry the user thought was gone. Or, if the binding rejects removing a bound row, the call can fail outright. My fix is to remove the item from _listeSA at the same index and let the binding refresh the grid.

The display routine also needs attention. It guards only on a current row, a non-null _listeSA and _listeSA.Count > 0 before indexing with grSAC.CurrentRow.Index. Right after a removal, or whenever the current row has no list entry, that index can be past the end of the list. I'll change the guard to check that Index is below _listeSA.Count, and treat any other case as a new row by clearing the form.

A test should delete the last unsaved row. It should then check two things: the list count drops, and the form either clears or shows the row that becomes current, with no out-of-range error. It should also cover the case where deletion leaves the grid empty, which should add a new blank row.